RangeF's text form does not round-trip on machines whose culture uses a comma as the decimal separator. ToString writes something like "[1,5,2,5]", and Parse then rejects it because splitting on the comma gives more than two parts. The same problem affects the sibling range types. Range strings should be written and read the same way on every machine, whatever the user's regional settings, so that saved or exchanged values load back correctly.

Right now RangeF.ToString and ToString(format) call the float's culture-sensitive ToString. Parse trims the input, strips the brackets, splits on ',' and accepts only two parts, then calls float.Parse with the current culture. The doc comment even admits that output reads back only under point-decimal cultures. The cause is the mismatch between the fixed ',' used as the endpoint separator and a decimal separator that depends on the culture. I could switch to a different separator, but that would break the "[low,high]" format that users and the other range types already depend on. So I'll format and parse the numbers with CultureInfo.InvariantCulture, which keeps the existing text format intact on point-decimal systems.

The format overload needs the culture as well, because a custom format string would otherwise still pick up the local separator. Strings with fractional values that were written earlier under comma cultures never parsed anyway, and whole-number ones read back the same, so nothing that worked before is lost. A string that was written and read back under one culture whose group or decimal symbols differ from invariant would now parse differently. That is probably rare. The same fix goes into RangeD, the two endpoint-typed ranges and the shared base ToString so they stay consistent, and I'll update the Parse comment.

A test should set the current culture to something like de-DE and check that Parse(r.ToString()) and Parse(r.ToString("F2")) return the original values. It should also check that ToString produces point decimals.